The messages sent through MessagingCenter for record undo push, undo pop and restore have their names written as interpolated strings even though nothing is interpolated. This is misleading noise and may draw analyzer warnings. They should be plain string literals, with the message names and behavior left exactly as they are.

There are three MessagingCenter.Send calls in this class. One fires "RecordUndoPush" after a stat is added to undoStack. One fires "RecordUndoPop" before the stat is deleted and removed from the stack. One fires "RecordRestore" for each stat in activity.Stats. Each name is written with a $ prefix but has no placeholders, so the interpolation does nothing. It only hints to a reader that the name might be built at runtime. Removing the $ gives exactly the same string value, so subscribers that match on these names are unaffected.

I could pull the names into shared constants, but subscribers elsewhere probably use the same literals. Changing both sides is a larger job than this cleanup calls for. No call order changes, including the pop being sent before the delete. A test only needs to confirm that listeners still receive all three messages under unchanged names.